When the first control entry (SelectSource1) is chosen through the model, as MIDI control does, the live mixer's control selector does not show that choice; it keeps showing the entry chosen before. The selector should follow and display index 0 for the first entry, just as it already does for the others.

The existing test checks that the PDControlSelector flags have SelectSource4 on and expects mixer.ControlSelector to read 3. Picking the first entry means switching SelectSource4 off and SelectSource1 on, which should give index 0. My guess is that the code mapping the flags back to the selector index treats 0 as "nothing selected" or as its default, so a change to the first entry is never noticed and is never written to the displayed parameter. I still need to look at that sync code in the mixer to confirm this and fix the mapping so that index 0 counts as a real selection.

The test needs to pin down both ControlSelector and the value held by the mixer's internal parameter object, because the user sees that object, not only the property. I turn off SelectSource4 before turning on SelectSource1, the order a MIDI toggle would follow. Then I run a few frames so the update goes through, and I assert that both read 0.